The GetHashCode of this Returns v2 model hashes its PositionItems and Links lists by reference. Two objects with equal list contents but different list instances therefore get different hash codes. That breaks use in dictionaries and sets and contradicts content-based equality. The hash should depend on the items in the lists.

Today GetHashCode starts at 41 and, for each non-null list, folds in hash * 59 plus the list object's own GetHashCode. For a List that is reference identity. If Equals compares these lists by content, which I probably should confirm by looking at the Equals method further up, then equal objects can hash differently. That violates the hashing contract. Rather than wrap the lists in some comparer or precompute a cached value, I can keep the same 41/59 scheme and replace each list term with an Aggregate over its elements. It seeds at 17, does h * 59 plus the element's hash, and uses 0 for null elements.

Aggregate needs System.Linq, so I have to check that the using is already there, or else add it. Order matters in this fold, which fits a sequence-based Equals. A test should build two instances with separate but identical lists and assert their hash codes match, including a list with a null entry.